The red-packet amount labels convert the integer amount (in 1/10000 yuan) to yuan through a chain of redundant casts and Convert.ToDouble calls. This makes simple formatting code hard to read. The code should be simpler, and every label should show exactly the same text as before.

Today `money` is parsed as an int, cast to float, divided by `10000f`, and stored in a double. That double is then passed through `Convert.ToDouble` again before `ToString("0.00")` or `ToString("0")`. The explicit cast does nothing, because int divided by a float literal is already float division. `Convert.ToDouble` on a double just returns it. I will drop both and keep the float division itself, so the value stored in `mon` does not change. The branch on `money % 10000` and the format strings also stay the same.

The same pattern appears in the other item class, which uses "0.0", and in `RedPackManager`, so I am cleaning those up together. In `RedPackManager` I still need to check the declared type of `moneyValue`, because formatting it directly could differ if it is not a double. A test should confirm that 12345 shows "1.23元" and 30000 shows "3元" here. In the other item, 15000 should show "1.5元" and 12345 should show "1.2元".